A strobo-setting test talks to the camera's flash by passing the raw property ID 0x200D in two places, once to switch firing off and once to read it back. The bare number hides which property is meant and can drift from the value the rest of the project uses. The test should refer to the strobo firing property by its named ID, so it is readable and stays consistent.

In this test, the code sets firing off through EDSDK.EdsSetPropertyData(model.Flash, 0x200D, 0, 4, 0), with a trailing comment explaining it. After clicking the olcStrbFiring1 item, it waits in Pump until EDSDK.EdsGetPropertyData on the same 0x200D returns 0 with value 1. Both calls mean the strobo firing property, but only the comment on the first one says so. I want both to use EdsCFParse.PROPID_StroboFiring. Its value probably is 0x200D, which I should confirm, because if it differs the test would check some other property. I am reusing the existing named constant rather than adding a local const in the test. That keeps the test tied to the same definition the production parsing code uses.

Nothing else changes. The write size of 4 and value 0 stay the same, and so do the expected value of 1, the IsBusy and UILockCount checks, and the refusal path when silent shutter is on. The test still has to show that firing off blocks the menu, and that the click switches firing on with the UI unlocked.